The shared framework library this game uses (singleton behaviours, pooling, loading, paths and related helpers) now lives under the `UDCore` root namespace and no longer under `PritaVo`. Every file that still imports or fully qualifies `PritaVo.UD...` fails to compile against the current library. This includes the kitchens panel, which reaches `TSingleBehaviour<PoolManager>` and `TSingleBehaviour<FmodManager>` many times. The project needs to build again against the renamed library, with no change in runtime behaviour. Pooling, effect spawning, audio playback and level cleanup should all work exactly as they do today.

The kitchens panel imports `PritaVo.UD.Single` and `PritaVo.UD.Unity`. It also writes the singleton path out in full at almost every call site, as in `PritaVo.UD.Unity.TSingleBehaviour<PoolManager>.Instance.Spawn(...)`, `GetCache(...)`, `DestroyCacheAndPool(...)` and `DestroyPool(...)`, plus `TSingleBehaviour<FmodManager>.Instance.PlayAudio(...)` and `PlayCommboAudio(...)`. The library's root namespace is now `UDCore`, so none of these resolve.

The fix is a mechanical rename. `PritaVo.UD` becomes `UDCore.UD` in the using directives and in every fully qualified reference. The type names and member calls stay exactly as they are. I could shorten the call sites to plain `TSingleBehaviour<...>`, since `UDCore.UD.Unity` is imported anyway. I don't want to do that here. The code probably qualifies these calls on purpose, perhaps because some type elsewhere in the project shares a name, and dropping the qualification could quietly bind to a different type. Keeping the full path and changing only its root keeps the edit reviewable and changes no meaning.

A global find-and-replace is not quite enough, because a few other files do not follow the usual pattern. One imports `PritaVo.Single`, with no `UD` segment. That has to become `UDCore.UD.Single`, so I need to know where each type lives now rather than just swapping prefixes. Another imports bare `PritaVo.UD`, which I replace with `UDCore.UD.Unity`. A third imports `PritaVo.UD.Interface`, and that directive can go, apparently because nothing in that file still needs it. The loading code uses the `Data`, `Load.WWW`, `Load.Download` and `Path` sub-namespaces, which move to the matching `UDCore.UD.Unity...` paths. The sign-in rewards code fully qualifies `TSingleBehaviour<GameDataManager>`. After the rename, searching the whole project for `PritaVo` should find nothing, including in files I haven't opened yet. The unrelated `LorroVo.Network` and `JALVOLIA.UI` imports stay untouched.

A few details need care. The comment lines in the panel contain Chinese text and `#region` markers, and an edit that rewrites line endings or encoding could alter them, so I keep those lines byte-for-byte. Some call sites cast the `Spawn` result inline and chain `.transform.SetParent(...)` onto it. That null-sensitivity stays exactly as it is; I'm only renaming. The cleanup path still checks `TSingleBehaviour<PoolManager>.Instance != null` before destroying pools, and that check stays.

Beyond source files, I still need to check anything that names the old namespace as text. That includes assembly definition references, link.xml preservation entries, and serialized type names in scenes or prefabs. A serialized type name would load without any compile error and fail only at runtime.

There's no new logic here, so the main test is that the project compiles cleanly with the `UDCore` library and no leftover `PritaVo` references. After that, a smoke run through a kitchens level should cover the renamed paths:
- a customer spawns, including guest type 5, which comes from the pool via `Spawn`
- the other guest types come from the cache via `GetCache`
- the full-screen, clear-all and freeze effects appear
- combo audio and prop audio play
- leaving the level destroys the `KitchensTotalView` pool and the kitchen panel cache group without errors